When the drop-down for a connection, variable or output-variable property is closed without anything being picked, the editor should hand back an empty value. Today this case is not pinned down. Closing the list without a choice should clearly mean "nothing chosen", not an earlier pick or a null.

The existing theory covers Path as a connection, Path as a variable and OutputVariableName. It replaces the site's DropDown with a delegate that records the listed items and picks the last one. It then checks that Edit(null) returns that item. It never covers a user who opens the list and dismisses it. I still need to look at what the editor does then. It probably returns null or whatever the list control still holds.

I want an empty string back, because it means "nothing chosen" for a string property and does not leave a stale entry behind. To pin it down, I reuse the same EditorSite after the first pick and swap DropDown for a delegate that does nothing. The second Edit(null) must then return "". Reusing the site also checks that the earlier choice does not carry over. The editor may need a change so that no selection maps to "". I rename the test to say it gives the chosen one or nothing.